The host's boot setup creates the SoldierHead component but leaves its head material arrays empty. Match scenes that give knights friendly or enemy heads then have nothing to pick from. The single-player levels need usable head materials on both sides so knights can be shown and told apart.

Right now the setup adds SoldierHead to a fresh object and throws away the reference, so friendlySoldierHeadMaterials and enemySoldierHeadMaterials stay at their defaults. Anything that indexes into them when a knight spawns will probably fail or get nothing. The new match scenes have six soldier spawns a side, and Find now also resolves knights by Description, so the heads matter. I'll keep the component reference and fill the arrays right there in setup. Six friendly materials and one enemy material each get a distinct name, FriendlyHead0..5 and EnemyHead, so a test can check which one a knight got. Each material is built with a null shader.

I could load real assets instead, but the host has no material assets. Named placeholder materials are enough. I still need to check how SoldierHead picks an index. If it uses anything beyond six friendly entries or more than one enemy entry, the counts must grow. A test should check that a spawned friendly knight gets a FriendlyHead material and an enemy knight gets EnemyHead, with no index errors.